The campaign test fakes meeting Mira by firing the PlayerMetCharacter event directly. A real game never reaches that state that way. Now that disabled controls ignore clicks, the scenario must put Mira in the state real play produces, so screens that depend on her behave as they would in a game.

Right now the setup, after the governor change and the destroyed-clan event, invokes CampaignEvents.PlayerMetCharacter with Mira. That only notifies listeners. It probably skips whatever the conversation flow records about the hero. That was harmless while screens accepted clicks on anything. With disabled buttons now refusing clicks, as the missions test pins with its disabled Done, and with UI tests setting IsEnabled and CanSendReport explicitly, screens that check real state about Mira may render their controls disabled. Later steps in this scenario would then stop working.

So I go through the real path. I open a map conversation between the player character on the main party and Mira's CharacterObject, then end it through the ConversationManager. I do this twice, in a loop. I think a single talk may not cover everything the later screens expect, though I still need to confirm exactly which state the second talk sets. I keep the rest of the order as it is: the settlement assignment and the tournament mission come after. The test should show that screens reached later treat Mira as met and keep their controls clickable.